The generated-track train in the ride scene runs on its own "Track throttle" slider, separate from the throttle the player drives with. It should respond to the player's throttle (the HUD speed slider) instead, so the track's train moves with the player's controls. The views test should exercise that path rather than set a private slider directly.

In GeneratedTrack, the TrainEngine beside the line gets its speedUI from a fresh Slider labelled "Track throttle". That slider is independent of what the player controls, so driving the main train does nothing to this one. I want speedUI to point at the slider of the UISpeedLeveler on Game.Handle, the HUD control the player already drives. Reusing that slider avoids any extra control or syncing code. The doc comment needs updating to say the train runs at the player's throttle.

The test can no longer just set engine.speedUI.value = 1, because the value now comes from the player's input. It should press keys instead: hold A for a second to release the brake, then W for 0.3 s, which gives roughly 35 km/h on the line. That is slower than full throttle, so I'm doubling the frame budget from 30*60 to 60*60 and lowering the distance check from z > 500 to z > 400. The block count, the L/S/T sequence and the station cycling assertions should hold unchanged, which shows that recycling still works when the train is driven through input.